The loading-state flag in this activity is named as if it meant "the page has finished loading", but it is actually true while documents are still loading. The name contradicts its doc comment and makes the check in OnResume hard to read. I want it renamed so its meaning matches its behaviour.

The field `pageLoaded` is set to true in OnCreate just before the off-UI-thread load starts. It is set back to false in the finally block after HideUILoadingIndicator runs. OnResume calls ShowUILoadingIndicator and then hides it again when the flag is false. So the flag really means "loading in progress", which is what the summary comment already says. The name reads the opposite way: `!pageLoaded` in OnResume looks like "page not loaded yet, so hide the spinner", which is backwards. The behaviour itself is correct; only the name misleads.

I am renaming the field to `isLoading` rather than inverting its values. A rename keeps every assignment and the OnResume condition logically identical, so there is no risk of changing timing around the finally block. The field is private, so all uses are probably in this file, and I will update each one. Nothing functional changes, so a test only needs to confirm the indicator still shows during loading and hides after loading, including when loading throws.